When an image dialog opens with a file name that already exists, the start position is not set from the track view's current visible window start, unlike when the user picks a file through the browse dialog. The start field should always default to the current view position, so inserted images land where the user is looking.

Right now the method resets edtZoomMode and then branches. It assigns edtStart.Value from trackControl.Grapher.CurrentParams.VisualWindow.Xmin only inside the branch where fileName is empty or does not exist, after EdPathButtonClick succeeds. When a valid fileName is passed in, that branch is skipped, so edtStart keeps whatever value it had before, probably a designer default or a stale value from an earlier use of the dialog. That is why the start position differs depending on how the dialog is entered.

The fix is to move the assignment up next to the edtZoomMode reset so it runs before the branch on both paths. I am not adding a second assignment inside the other branch, because a single one is simpler. One edge case: if Xmin falls outside edtStart's Minimum/Maximum, setting Value throws. This is not new, but it now affects the existing-file path too, so the control's bounds need a check. A test should open the dialog with an existing file and confirm edtStart equals the view's Xmin.